Animated GIFs fail to load their frame timings when the viewer runs on Mono/libgdiplus. Only Windows GDI+ stores every frame's delay in the frame-delay property. Elsewhere the reading runs past the data or picks up the wrong values. Every frame should get its own delay on both platforms so playback speed is correct.

Right now the loop reads property 0x5100 once, before iterating. For frame i it calls BitConverter.ToInt32 at offset i * 4, assuming the value array holds one 4-byte delay per frame. That holds on Windows GDI+. Under libgdiplus the property probably carries only the active frame's delay. Any frame past the first would then read beyond the array and throw, or at best get a wrong number. I can tell the two layouts apart by the length of propItem.Value. If it is shorter than FrameCount * 4, I call SelectActiveFrame(Dimension, i), re-read 0x5100 and take the value at offset 0.

I'm deciding from the array length rather than from a runtime or OS check because the length describes the data directly and keeps the Windows path as it is. After selection the active frame is left at the last one, so I should check whether later code assumes frame 0 is still active. The ×10 conversion and the zero-to-100ms fallback stay the same. A test should build a GIF with distinct per-frame delays, including 0, and assert that FrameTimeList holds each frame's millisecond delay. It should also assert that playback reaches the expected frame after a short wait.